The block that restores the charts window's saved ribbon state reads three stored settings: the quick access toolbar layout, the toolbar position and whether the ribbon is minimized. They all go through one local variable with the unclear name `o2`, so the code is harder to read than it needs to be. Please give that variable a name that says what it holds. The restore behaviour must not change at all.

The restore block in this form calls dataUserInfo.GetItemData with Category.System three times, for "ChartsQAT", "ChartsQATPosition" and "ChartsRibbonMinimized", and puts each result into the same object variable, `o2`. After each read it type-checks the value. A non-empty string is written into a MemoryStream through a StreamWriter, flushed and rewound so the layout can be restored from the stream. An int is cast to RibbonQuickAccessToolbarLocation and set as ribbon.ToolbarLocation. A bool is set as ribbon.Minimized. Nothing is broken. The name `o2` is just opaque, and it suggests an `o1` somewhere that I would have to look for. I plan to rename it to `savedSetting`, since that is exactly what each value is.

I considered giving each setting its own typed local, or using pattern variables in the is-checks. Either one would change how the type tests are written, and that is more than a readability fix calls for. A plain rename keeps the reuse of one variable, the type guards and the casts exactly as they are, so the behaviour is the same by construction. I still need to confirm that `savedSetting` does not clash with any other name in the enclosing method, and that `o2` is not used below this block; both probably hold but need a look. No other file uses this local, so nothing else has to change. A test is not really needed. An existing round trip that saves the QAT layout, position and minimized state and then restores them should still pass as before.